The import and geocoding backend no longer builds against the shared enum definitions. Members such as ColumnType.String and FloatingPoint, ImportAction.Overwrite, LayerType.Point and Polygon, and ColumnAggregationMode.NoAggregation are referenced throughout, but those names have changed. The file needs to compile again with the current names and keep the same behaviour. Point-layer geocoding checks, text versus numeric compare handling, forcing text, DateTime and owner columns away from summing, and clearing aggregation on imported columns must all still work. Until then, importing and geocoding into layers is blocked.

Today this importer refers to enum members by their older names. Those names appear in the default compare-column configs, the layer-type guards in the geocode entry points, the match-layer switch, the text and DateTime handling when columns are prepared, and every Column.ConvertToColumnType call that coerces compare values or AddUp data to text or double. The shared enums now use different member names, so every such reference fails to resolve. The cause is purely one of naming. Nothing in the control flow needs to change.

The fix is a mechanical rename at each site. ColumnType.String becomes Text and FloatingPoint becomes DoubleByte. LayerType.Point becomes Sample and Polygon becomes Area. ColumnAggregationMode.NoAggregation becomes UseSpecial. ImportAction.Overwrite becomes Change, and in the text and DateTime guard the AddUp exception becomes Append. I could add aliases or constants that map the old names onto the new ones. That would leave two vocabularies in the codebase and hide the change from future readers, so I'll update the references directly. Every branch keeps its shape. The ChooseNearest rejection on text columns is the same. The CreateNumericIndex and CreateStringIndex shortcuts for already-indexed columns are the same. The margin switch still gives text columns their column length and numeric columns 32.

I need to be careful about which names I pick. Neighbouring backend code in the same namespace spells some of these members differently, for example ColumnType.Double and LayerType.Symbol. So I have to check each name I use here against the actual enum definitions rather than assume the other files agree with this one. The same goes for ColumnAggregationMode. Here I'm setting UseSpecial on columns that were aggregated from below, and elsewhere the plain non-aggregating mode is compared as Regular. I need to confirm that UseSpecial really is the mode that stops aggregation. If it isn't, imported values would be re-aggregated.

ImportAction needs the closest look. In the column-preparation guard I switch the kept-as-is action from AddUp to Append. But the data paths further down still branch on ImportAction.AddUp, both for converting sum values to double and for the add-up branch itself. If Append and AddUp are distinct members, a text column configured for appending would be forced to Change. A numeric AddUp column would be handled the same as before, since the guard only covers text, DateTime and owner columns. So I have to check whether AddUp still exists as a member and how it relates to Append before I settle the guard. Other code compares against members like Add and Recalculate, which adds to my doubt about the exact set of names.

The LayerType switch in the match-position comparison is also a risk. If Sample or Area doesn't map to the old point and polygon meanings, matching falls through silently instead of failing to compile. The same risk applies to the guards that throw Err_WrongTargetLayerType and to the object-count-hint setup in the three Start methods.

For tests, I want an XY geocode into a point-type layer to succeed, and a geocode into any other layer type to throw Err_WrongTargetLayerType. A text column set to append must keep that action, and one set to anything else must be forced to overwrite. Text compare columns must build a string index, and numeric ones a double index. ChooseNearest on a text column with text comparison must still throw Err_CantFindNearestOnStringColumn. An imported column that was aggregated from below must no longer aggregate afterwards.